The channel poll item exposes its two coordinates as Row and Column, but they actually hold a room number and a channel number. Callers such as the room-scene request have to pass "Row" as a room, which is confusing and invites mistakes. The fields and the constructor parameters should be named for what they really mean, with no change in behaviour.

ChannelPollItem keeps two ints, Row and Column, and uses them in IsValid, where zero in either marks an unset item, and in Equals, GetHashCode and ToString. The poll handler in the other file casts an item to ChannelPollItem and calls RequestRoomScene(i.Row), and its comment says channel polls ask for the whole room's state. So the first value is a room and the second is a channel. The grid names are simply wrong. I will rename the fields and constructor parameters to Room and Channel and keep every bit of logic the same. The hash stays Room ^ (Channel << 16), the non-zero validity check is unchanged, and the ToString format stays "R:{0}, C:{1}" so any log parsing keeps working.

Since these are public fields, every reference elsewhere has to move to the new names in the same change. That includes the RequestRoomScene call, and probably places that construct or inspect these items, which I still need to search for. A test should confirm that equality, hash and IsValid give the same results for the same inputs as before.